The play tests only check entering and leaving the helicopter. Nothing checks that a parked car can be entered from its select button and left again. The scene fixture also wires the player's car-sitting button to the wrong UI button. Cover the car round trip so regressions in driving setup and teardown are caught.

In the scene builder, the "CarSitting" button object is assigned to both `pm.carSittingButton` and `change.carSittingButton`. The player manager should hold the "Car_select" button instead, which is probably what the player shows when it comes near a car. So I am pointing `pm.carSittingButton` at the "Car_select" button and leaving only the car-change component holding "CarSitting". If the fixture keeps its current wiring, a car-entry test would show or hide the wrong button.

In the existing helicopter test, I first turn the "Van" into a parked car. I add `hoMove`, `TyerRotation`, an `RCCCarControllerV2` and a "Driver" child, then bring the robot near it and click "Car_select". The test should then pin these down: "CarSitting" is active and "Car_select" is not, `GlobalGameHandler.inCar` is true, the controller has `canControl` and `engineRunning` set, and the `hoMove` path mover has been removed. Clicking "CarSitting" must reverse all of it: the button hides, `inCar` clears, and control and engine are off. After that the existing proximity and helicopter checks run unchanged, so the test is renamed to cover both vehicles.